Across the solution, many source files carry using directives for Model sub-namespaces and other namespaces that nothing in the file uses. A few are also duplicated or wrong. This clutters headers, hides real dependencies and gets in the way of later namespace cleanup. The aim is for each file to import only what it uses while still building the same way.

This file in DBUtility.PhoneInterface imports a long list of Model sub-namespaces: Model.Basic, Model.DataMessage, several under Model.JsonClass.Output.Access, plus Model.JsonClass.P3 and Model.JsonClass.Input. I believe none of these are referenced in the file. Model and Model.JsonClass are probably enough for the types it really uses, and I will keep those two along with the System, DBUtility and third-party imports. Deleting the unused directives does not change behaviour. The risk is a type that resolves only through one of them, or an extension method that comes from one of them, so I need to check that before removing anything.

The same cleanup applies to the other files. One file declares the JsonClass alias twice, and that duplicate has to go. Another imports Model.OrderClassModel as a namespace but should use "using static", because it is probably a class. No behaviour test applies here, so the check is a clean build of every project with no new ambiguity or missing-type errors.